The field names in the Bluetooth connection class do not match what the fields hold. The backing delegate for NotificacionPARE_OK is called completedCallback. The one for NotificacionELIM_OK is elimCompleted, and the one for NotificacionMEMOResetOk is memoCompleted. The two string handlers fired during the version and pit lane checks are named statusHandlers and logHandlers. The reconnect timer is called pollTimer. Anyone reading the dispatch and reconnect code has to trace each field back to work out its purpose. The names should say what each field holds, and the public events and runtime behaviour must stay exactly as they are.

Each public event in this partial class is backed by a private nullable delegate. Subscription and removal go through SubscribeHandler and UnsubscribeHandler. Most backing fields are named after their event, such as empaStep1Handlers, memoBeginHandlers and pareUpdateHandlers. A few are not. completedCallback backs NotificacionPARE_OK, elimCompleted backs NotificacionELIM_OK, and memoCompleted backs NotificacionMEMOResetOk. statusHandlers and logHandlers are the string actions invoked in the version/pit-lane check. The first receives StringTable.gpj() plus the version reply. The second receives StringTable.gpn() plus the pit lane result. pollTimer is the DispatcherTimer that the retry path stops, re-arms with ComputeRetryDelay and starts again. It does not poll anything.

Those names hide intent. I rename the event backers to pareOkHandlers, elimOkHandlers and memoResetOkHandlers so they match the rest of the *Handlers fields. statusHandlers and logHandlers become versionChangedHandlers and pitLaneChangedHandlers, because those are the two results they report. pollTimer becomes retryTimer, which also fits the existing retryPending flag. The public event names, NotificacionPARE_OK and the rest, stay untouched, because subscribers depend on them. Only private members move.

One alternative is a per-event comment instead of a rename. That leaves the reader decoding names at every call site, such as the ELIM branch of DispatchLineAsync or the PARE completion path. A rename is cheap here because all the fields are private to this class and its partial files. The same readability problem shows up beyond the fields. The receive channels are named commandChannel and outgoingChannel, but they carry incoming chunks and assembled lines, so they become receivedChunks and receivedLines. statusCancel becomes dispatchCancel, and WriteLoopAsync becomes DispatchLoopAsync. In DispatchLineAsync, calls like SendRaceCommandAsync and ProcessMessageAsync are given names that describe what each state does with the line. The hard-coded retry limit of 5 becomes maxRetries. That field still has to be declared somewhere with the value 5, so the limit stays the same.

Every use of a renamed member has to follow, across all the partial files. That covers the invocations in the PARE completion code and in the ELIM case. It covers the version and pit lane invocations, the timer Stop, Interval and Start calls in the retry handler, and the Dispose sequence. There the channels are completed before their tokens are cancelled, and that order must stay as it is. Wherever NotificacionMEMOResetOk is raised, the code needs updating too. Its invocation site probably lives in a file I have not touched yet, so I still need to check it. Any string-based reflection or XAML binding to these private names would slip past the compiler. Those are unlikely for private fields, but I will search for the old names.

The edge cases are mostly about not changing behaviour by accident. The null-conditional invokes must remain null-conditional. The order of pareOkHandlers and then finishHandler in the PARE path must not change. The retry condition must keep using a strict less-than against the limit, and the timer must still be stopped before each attempt so attempts cannot overlap. In Dispose, the retryTimer?.Stop() call keeps its null check.

Tests should pin down that behaviour is unchanged. Subscribing to NotificacionPARE_OK, NotificacionELIM_OK and NotificacionMEMOResetOk should fire once on the matching device line, and unsubscribing should stop it. Both string handlers should receive the same prefixed text as before for the version and pit lane results. Reconnect should give up after the same number of attempts, with delays from ComputeRetryDelay. After Dispose, both channels should be completed and the dispatch loop should end cleanly.